The chart rendering helper that works out date-based category axes is named UnaryPixelOps, inside a "PixelOps" region. Nothing about it deals with pixels. The name misleads anyone reading the axis, tick and series code. It should be renamed so it reads as date-category handling, with no change in behaviour.

Today this class holds the workbook and works with date units. Its GetTuple takes only a date unit and returns a factor that callers multiply by, GetOperation steps from ParamMin by a number of units using the 1904 date option, and ForData checks whether series categories can be treated as dates. Callers construct it, use its Diff, and call its static helpers, so its name shows up all through the chart code, for example in the emplazamiento ToDouble helper, tick spacing, CrossesAt, label generation and line drawing. The name UnaryPixelOps points readers toward image processing, and that is the whole problem.

I'll rename it to TDateCategories, matching the T-prefix used by TAxisInfo and TChartOptions. I'll also rename the region to DateCategories. This is a pure rename, so every reference has to move with it: the constructor, parameter types such as in ObtainLock and TestEditAlpha2, local variables, and the static calls. The variable name pixelOps can stay for now, to keep the change small. There is no logic to test. A successful build, plus existing chart rendering output staying identical, is the check.